The party size of three is hard-coded as a bare literal in several places: the player manager's slot loop and EXP result arrays, the base class's Players array, and the battle UI's per-character arrays and loops. Everyone should read the size from one shared place, so that changing the party size stays consistent and nothing is missed.

In PlayerManager, the loop that reads saved party slots runs a fixed three times. A saved party value of 100 marks an empty slot, which is skipped. The EXP result builder allocates addExps, allExps and levels as length-three arrays and then iterates over Players.Length. That length comes from PlayerManagerBase.startSetting, which also allocates three. Because these sizes only match by coincidence, changing one literal without the others would probably cause index errors or silently dropped slots. The battle UI repeats the same literal in updateDataChara and CreatePlayerData.

I am replacing every one of these literals with GameConst.PARTY_PLAYER_MAX rather than deriving sizes from Players.Length. The party-slot loop runs before or independently of Players, and the UI should not depend on the manager's array being initialised first. The constant must equal three so behaviour stays the same. The comments saying "three slots" and the UI's panel spacing comment for indexes 0 to 2 still assume three and need a look. A test should check that the ExpResultData arrays, Players, and the UI arrays all have length PARTY_PLAYER_MAX, and that empty (100) slots still leave zeros.